In the unsupervised-classes access check, the boolean that holds the "some requested class is outside the requestor's schools" query result is named `hasAccess`. True actually means refuse, so the name reads backwards. It should be named for what it means, so readers don't misjudge the guard.

The query on `db.DO_UnsupervisedClasses` returns true when any requested id belongs to a class whose `Calendar.SchoolID` is not among the schools linked to the requestor through `SchoolPeople` and `Users`. True then throws `UnauthorizedAccessException`. So the logic is correct, but `hasAccess` says the opposite of what the value means. Someone could easily "fix" it by negating the condition and grant access wrongly. The comment above already states the true-means-refuse meaning.

I could negate the query and keep the name, but that changes behaviour I don't want to touch. Renaming the local to `denied` is purely cosmetic. The sibling checks for announcements, archives, yard duty cancellations and calendar activities carry the same misleading name, so I rename them the same way. Tests should still pin down that one foreign class refuses the whole request and that unknown ids pass.